The second pause menu, GamePause, cannot be exercised in tests because no scene builder puts one together. It needs a scene with its menu entries, cursor and overlay so tests can cover pausing, cursor movement, resuming, returning to the title and quitting.

The scenes class builds test scenes: a story scene through Story, and other scenes above it. Nothing builds the GamePause component, so its behaviour goes untested. I want a static builder that fills the fields the component probably reads. These are image, three entries stacked 60 units apart going down from y 0; cursor; useObject, holding the three entry objects plus the cursor; and background. All of them start hidden, meaning inactive objects and a disabled background image, so they match an unpaused game. I am adding a small Picture helper that creates a GameObject with a RectTransform at a given anchored position and an Image on it. I am not building a full canvas because the tests only read positions and active state.

The tests need to confirm several things. Escape pauses the game, shows everything and stops the BGM. The cursor clamps between 0 and -120 and steps by 60. X on the middle entry returns to the title and saves the high score. X on the first entry resumes. X on the last entry requests quit. Escape pressed twice also resumes.